The render context interface gives callers no way to reach the shared offscreen OpenGL context, to run GL work under it without clashing with other threads, to ask whether the hybrid plugin is in use, or to save the scene to a ProRender scene file. GL views, textures and scene export depend on these.

The context interface today exposes the shader cache path check, Status and GetCLCommandQueue, but nothing about OpenGL or scene export. Code that shares textures with GL views, or that wants to write out the scene, has to reach past the interface into the concrete RprContext. I am adding four members to the interface: IsHybrid, a GLContext property, AcquireGL taking an Action<OpenGL>, and ExportScene(fileName). The interface file needs a using for SharpGL.

I am going with AcquireGL instead of having callers do MakeCurrent themselves. A GL context can be current on only one thread at a time, so the implementation takes one lock, makes the context current, runs the action, and in a finally block calls MakeNothingCurrent. That way an exception cannot leave the context bound. GLContext is created lazily under that same lock and sized from the stored SceneData. ExportScene reports failure through RprException; I document that on the interface.

Every other implementer or mock of the interface needs the new members, which still needs a look. Tests should check that AcquireGL releases the context after the action throws, that two concurrent callers never overlap, and that GLContext returns the same instance every time.